The notification handler has awkward local names: the stored token is held in "jwT", with an odd capital, and the fetched home result is "homeviewmodel". Readers stumble over them. They should be plain, consistently cased names, with behaviour left exactly as it is.

In HandleNotification I read the stored JWT into a local called jwT and return early with a debug log when it is null or empty. In the branch that disables tracking, I await _homeService.FetchHome() into homeviewmodel and pass it to _tracking.DisableTrackingOnDevice. Neither name says anything wrong, but the casing of jwT looks like a typo, and homeviewmodel reads as one run-together word. The same kind of cleanup is happening across the shared services, such as the semaphore, the cancellation token source and the "_" local in the home service, so these two names should match that.

I only rename the locals, to jwt and home, and keep the IsNullOrEmpty guard, the log text and the call order unchanged. Both names are local to the method, so nothing outside it changes. Because behaviour stays the same, existing tests should still pass. I need to check that no other local in that scope is already called home or jwt.